Each job-resource model picks its resource-type ID from a different enum. Trapping uses PrintType.PRT_TRAPPING here, and elsewhere it uses JobResourceType.Trapping or EnumRscType.TrappingList. Imposition, pagination and others have their own enums too. We want every model to take its job-resource ID from one shared definition, so that calls to the job service agree and the IDs cannot drift apart.

In the trapping model, the value sent as the job-resource type comes from PrintType.PRT_TRAPPING. That happens in both constructors, which set JobRecType, and in GetJobResource, which fills rscType. The trapping item model uses JobResourceType.Trapping, with a comment saying its value is 4. The trapping view code uses EnumRscType.TrappingList. Nothing forces these three enums to match. If one changes or is renumbered, the trapping screens would ask the service for a different resource type than the item model validates and applies against.

I will point all three places in this file at SettingCommonModel.JOB_RESOURCE_ID.TRAPPING, the same central enum the imposition, pagination, inspection-level and user-registmark models are moving to. The other option is to keep PrintType and make the other files follow it, but PrintType reads as a print-type enum and not a job-resource ID, so it is the wrong home. The numeric value of TRAPPING still needs a check against the value the service expects, probably 4. A test should confirm that JobRecType after each constructor, and the type passed by GetJobResource, equal that value.